In the model viewer, dragging one finger across the screen does nothing: the model neither turns nor responds. Only the two-finger pinch zoom works. A one-finger drag should spin the model: a horizontal drag turns it about its vertical axis, a vertical drag tilts it. Its scale must stay the same, and pinching must not also rotate it.

In `xuanzhuan.Update`, the branch for a single touch in the `Moved` phase is empty, so drags are ignored. The class already has `x`, `y` and `Speed` fields, which suggests a rotation was planned. I'll read the touch's `deltaPosition`, scale it by `Speed`, and call `model.transform.Rotate(y, -x, 0)`. Using the engine's per-frame delta avoids keeping my own record of the previous position. Horizontal motion is negated, so a drag to the right gives a negative yaw.

This only works if the fake input carries deltas. The test helper `Frame` needs to give every finger a `deltaPosition`; a fixed (10, 0) is enough. The console driver has to work out each finger's delta from the positions on the previous input line, using zero for a finger that wasn't there before. It should also print the rotation next to the scale. The tests should check two things. A single rightward drag sets the y Euler angle to -0.1 (with `Speed` probably 0.01) and leaves x at zero and the scale at one. The existing pinch test should also confirm the rotation stays zero, since those two-finger frames now carry deltas too and would expose a rotation that leaked into the pinch path.